The compose window's To, Cc and Bcc lines give no contact suggestions while typing. Once a recipient is already on a line, there is also no good way to add a second one from contacts. Typing part of a name after existing entries should offer the matching contacts. Choosing one should replace only the part being typed, keep the earlier entries, and never add an address twice.

Today the compose view model joins addresses with `AppendAddresses` and checks entries with `RecipientCheck.Split`. The window already has a `SetUpSuggestions` helper that expects a synchronous enumerable of contacts, but the address lines don't use it. They only show hints on LostFocus. I want the view model to own the line logic so the window stays thin. It needs to read a line's text by `AddressLine`, find the entry still being typed, ask the data store's `GetContactSuggestionsAsync` for matches, and on a pick rebuild the line. The rebuild is the text before the typed entry plus the formatted contact, passed through `AppendAddresses` so duplicates are dropped. Because the store call is async, `SetUpSuggestions` changes to take a `Task<List<Contact>>` and await it inside its delayed populator.

The typed entry is the last split piece only when the trimmed line actually ends with it. If the line ends in a separator, the entry is empty and nothing is stripped. A mouse pick moves focus off the box before the pick updates the line, so the hint needs recomputing from the new line text. A test should start from "Asha Rao <…>; ", type "nik", pick Nikhil, and expect both entries. It should then type "rao", pick him again, and find the line unchanged.